The dialog builder and the rescue and question windows each keep a local variable that is used exactly once, right after it is assigned: the message accent brush and the returned scroll viewers. Tidy these up so the construction code reads more directly. On-screen behaviour must not change.

In BrilevioDialog the message line stores AccentOf(r.Image) in msgAccent. That value is only passed as the BorderBrush of the accent border, which is the left strip beside the message. The rescue and question windows do the same thing with a ScrollViewer. They assign it to scroll and return it on the next line. These temporaries add nothing: they are not reused, not logged, and not changed between assignment and use. I'll inline each one. AccentOf moves into the Border initializer, and each method returns the new ScrollViewer directly.

The ScrollViewer property initializers keep their current order, and the values stay the same, so each viewer is built the same way as before. AccentOf is still called once, before the border is used, so the brush and timing are unchanged. The sizing comment and the MaxWidth 480 text block stay as they are. This is a pure refactor. The real check is that the dialogs and windows still build and render with the same accent colour and scrolling.